The quality-check module still types its geometries with the GeoAPI interfaces, such as IGeometry. The rest of the project is moving to NetTopologySuite's own geometry classes and dropping the GeoAPI dependency, so this code no longer fits the geometry dictionaries it reads from and will not build once GeoAPI is gone. I want the precinct and land-use contour checks brought onto the NetTopologySuite geometry types. This includes the containment check, the union of contours per precinct, the overlap check (5.1.137) and the duplicate check (5.1.138). They should report exactly the same errors as before.

This file compares precinct geometries from ntsObrebyEwidencyjne against land-use contour geometries from ntsUzytki. For each precinct it unions its contours, buffering every contour after the first by 0.001 so hairline gaps do not leave slivers. It checks that each contour lies in its precinct, trying Contains first. It uses an STRtree to find contours that Overlap each other (5.1.137) or are Equal (5.1.138). All of these local variables are declared as IGeometry from GeoAPI.Geometries.

The need comes from the shared geometry dictionaries. Elsewhere in the partial class they are becoming Dictionary<string, Geometry> with NetTopologySuite.Geometries.Geometry. The GeoAPI using directives are being stripped project-wide, so IGeometry will not exist at all. Every IGeometry declaration here therefore has to become Geometry, and the GeoAPI.Geometries using has to go. I keep it as a type swap on the declarations rather than switching to var. var would hide which type the indexers now return, and an explicit Geometry keeps the change easy to review against the other files doing the same thing.

Dropping GeoAPI means the NetTopologySuite namespaces already imported here, Algorithm among them, now supply names that clash with this project's own types. The file already aliases Point and LinearRing for that reason. Area becomes ambiguous between SytaVio.Area and a NetTopologySuite type, so I add an Area alias pointing at SytaVio.Area to keep the existing meaning. I still need to check whether a bare Geometry resolves cleanly in this file. Another file had to alias Geometry to NetTopologySuite.Geometries.Geometry because SytaVio.GML.Geometry also defines one. If the same clash shows up here, this file needs that alias too.

Behaviour must not shift. The calls are Contains, Overlaps, Equals, Union and Buffer on the geometries. The risky one is Equals. Moving from an interface to the concrete class could change which overload the compiler binds: object equality, exact equality or topological equality. The duplicate check in 5.1.138 depends on that, and so does the guard that keeps a contour from being reported as overlapping itself in 5.1.137. I want to confirm the call still means what it meant. The same applies to the null guards on geomUg and geomUt. The dictionary indexers still throw on a missing key, as the comment near the containment check warns, and that is unchanged.

Beyond this file, anything that still builds or passes IGeometry into these dictionaries has to move to Geometry at the same time. That includes the code that fills ntsUzytki and ntsObrebyEwidencyjne and the helper methods that take or return geometries. The project file probably also needs its package references updated so GeoAPI is not pulled in by accident. I'll need to search for the remaining IGeometry, IPolygon and IGeometryCollection uses across the project.

A test should run these checks on a small fixed data set and compare the results with the current output. The data should include a precinct with several adjacent contours, where the buffered union must still cover the precinct, and a contour that slightly crosses its precinct boundary. It should also include two overlapping contours and two identical contours. The 5.1.137 and 5.1.138 errors should come out with the same counts and the same offending objects. A contour must never be reported against itself.